The printer settings code uses vague local names that hide what the values are. The two byte arrays that ask the printer for its settings block are called ucCommView and ucCommView1, which says nothing about which protocol each serves. The minimum label length value is held in intTemp, and the checksum total in tcheck. Anyone reading or changing this code has to work out from context what each one holds. The names should say what each value is. Behaviour must stay exactly the same.

The read path builds two command arrays and picks one by protocol. When TSPL_PROTOCOL equals WhichProtocol, it sends the six-byte array through printer.WriteData with length 6. Otherwise it sends the two-byte array with length 2. The names ucCommView and ucCommView1 do not show this split. The comment above them does, so I want the names to carry it: readCommand_TSPL for the six-byte form and readCommand_ESC for the two-byte one. I am reading the non-TSPL branch as ESC-style, though the code only says "others", so that name is probably the closest fit rather than an exact one.

In the save routine, intTemp holds the minimum label length converted to 1/16 units and split into bytes 134 and 135. I will rename it intMinLabelLength to match txtMinLabelLength. In the checksum routine, tcheck sums dataReceived[0] through dataReceived[253] and returns the total, so checkSum fits. Each of these is a local variable, so nothing outside its own method refers to it. A plain rename in the same file is enough, and no other code needs to change.

This is a pure rename. I must not touch the byte values, the lengths passed to WriteData, the arithmetic (times 10000 divided by 625, then modulo and divide by 256), or the loop bound of 254. A test should confirm that the same bytes go out for TSPL and for the other protocols. It should also confirm that an entry of 40 still writes 128 and 2 to bytes 134 and 135, and that the checksum of a known block is unchanged. Beyond that, a successful compile is the main check.